This test class carries its own private routine for reading a KOO file (with any BRK/RND files), loading it and triangulating, and it returns success through an out flag. Almost every test then repeats the same two lines to declare the flag and assert it. The shared test helper class already offers a way to get a triangulated DGM from a KOO path, so this is duplicated setup that can drift from the rest of the suite. The tests should use the shared setup, read more simply, and keep checking exactly what they check today.

Today the class has a private static Triangulieren that builds a CL_melbeVik on TestHelfer.NeueApp for the file's directory, sets FileName_Pkt, calls ExistRndBrkFiles, sets MitAttributen from an optional flag, and reports LoadAndPrepareData() && DoTriangulation(false) through an out bool. Nearly every caller declares bool bOk, calls it, and then asserts bOk. That is boilerplate, and it duplicates what TestHelfer.Dgm(path) already provides for the rest of the suite. I want one place that defines how a test turns a KOO file into a triangulated model, so a change to that procedure only needs to be made once.

The plan is to delete Triangulieren and call TestHelfer.Dgm(csKoo) wherever the default behaviour is wanted. That covers the beispiel-based tests (save and DG1 V6/V5 loading, SaveTemp/RestoreTemp, text output, UpdateKooBrkRnd), the test that adds point 14 next to point 13 with its own BRK, and the reloads of the written KOO and CSV files in Job08_Textausgaben. I still need to confirm that TestHelfer.Dgm does the same steps, especially ExistRndBrkFiles. Several tests depend on it: one asserts MitBruchkanten && MitAussenrand, and another asserts 13 points and 16 triangles with a hand-written BRK. I also need to confirm that it fails the test when loading or triangulation fails, because the explicit Assert.True(bOk) goes away. If the helper only returned the object without checking, these tests would lose a check.

I will not add an attributes parameter to the shared helper just for one caller. Job07_Dg3_Massendifferenz_DeltaHoehe is the only test that needs MitAttributen = true, because the fifth column of the dg3 file is horizon 2. I will write its setup inline: construct the object on NeueApp, set FileName_Pkt and MitAttributen, and assert LoadAndPrepareData() && DoTriangulation(false) directly. That keeps the shared helper's signature unchanged, since no other file is to change, and puts the unusual setup right in the one test that needs it, with a short comment saying why. This inline version does not call ExistRndBrkFiles. The test copies only the .koo for dg3, so there is probably no BRK or RND to pick up. The existing expectation of 4 triangles should confirm that nothing depended on that call.

The debug-message test for InsertDgm2 needs care. It builds two models, and until now it never asserted bOk. Switching it to TestHelfer.Dgm means it also depends on both triangulations succeeding, if the helper checks that. For the beispiel data and the dg3 file loaded without attributes, that should hold, since other tests already triangulate these files successfully. The test then replaces Application on clDgm1 with its own app, whose debug flag and message callback are set. That order stays the same, so the message "Insert Rand Netz1" is still captured.

The private helpers Dreiecke and Punkte stay in this class, as does Kopieren. Only the triangulation setup moves to the shared helper. Nothing outside the test project needs to change.

Each test should still pin down exactly what it did before: the counts of points and triangles, the break-line and outer-edge flags after loading, the round trip of KOO/BRK/RND output back to identical points and triangles and of CSV output back to identical points, and the dg3 volume results with attributes. After the switch I will run the whole class to confirm that none of these expectations changed.